The shared enumerations module is being renamed away from its old kato prefix, but the geometry-group and surface data source classes still qualify their enum types with the old katoEnums name. Once the module is renamed, those references no longer resolve and the project does not build. These classes need to follow the renamed module.

The katoGeometryGroupDataSource and katoSurfaceDataSource classes currently declare their type fields and constructor parameters as katoEnums.geometryGroupDataType, katoEnums.surfaceDataType and katoEnums.surfaceDisplayType. The enum module itself is becoming jalvotecEnums, and callers elsewhere, such as katoLogEntry and waterDropManager, are being moved to that name at the same time. Every katoEnums qualifier here therefore has to become jalvotecEnums, or it will no longer compile. The enum members and the assignments in the constructors stay as they are, and the class names in this file keep their kato prefix.

The module's own comment notes that types nested in a Module are promoted to the namespace. Dropping the prefix entirely would probably also compile, but keeping the qualified form matches the other call sites and makes it clear where each type lives. I still need to search the project for any remaining katoEnums references, including XML doc comments. There is no behaviour to test. A clean build is the check, plus a quick look that both data source constructors still accept the enum values their callers pass.